The service test class carries far more than it claims to own. Besides the error codes that callers actually test for, it logs in with hard-coded credentials, runs a full Employee add/get/update/delete round trip, and checks a plain-password update followed by a fresh login. That makes it long, slow to read, and likely to overlap with other client tests. I want the class cut down to its distinct purpose: the duplicate-ID error code (-50) and the failure for an unknown token. Its summary should say exactly that.

Right now the class has four facts. LoginGivesTokenForLoginID logs in as admin, reads that user back through GetLoginObjects and compares the ID with GetLoginID, then checks that a wrong password gives a token of zero or less. EmployeeAddGetUpdateDelete adds two employees, fetches one with a filter, updates City while also setting FirstName with bFilterFirstName left unset to show that the field is not written, then deletes it and checks that only the first remains. PlainPasswordUpdateThenLogin adds a "cook" login, changes its password the way ChangePasswordDialog does, and checks that only the new password works. AddRefusesDuplicateIDAndUnknownToken is the only one that covers error codes.

The summary says "Log in, one entity's Get/Add/Update/Delete and the error codes", so the class grew into a general smoke test of the service. Login, CRUD and password handling are general client behaviour, and they probably belong with, or are already covered by, the other ClientTests-derived classes. I still need to check that before I drop anything, because these tests pin real details I don't want to lose: update respects the bFilter flags, and an unhashed password passed through UpdateLoginObject still lets the user log in. If nothing else covers those, they must move to another class rather than disappear.

I keep only AddRefusesDuplicateIDAndUnknownToken. One alternative is to keep all four and just fix the summary, but then the class still mixes two concerns. Another is to split them into sibling classes inside this file, but that is more structure than the trim calls for. Narrowing the class and its summary is the smallest step that matches what it is for.

Once the password test is gone, nothing here builds a ServiceReferenceAlriTix.Login object, so the alias for Login inside the namespace can go too. That also removes the clash between the alias and the Login(...) helper name. For the remaining test I replace Login("admin", "secret") with the parameterless Login() that the ClientTests base probably offers, so the credentials live in one place. I need to confirm that overload exists and logs in as an account that may add employees. If it logs in as someone else, the first AddEmployee would not return a usable ID and the -50 check would fail for the wrong reason.

The kept test has some points worth keeping exact. It assigns the first AddEmployee result back to e.col_ID and re-adds the same object, expecting exactly -50. It calls AddEmployee with token + 1 and expects a negative result. That relies on token + 1 not being another live token in the same host, which is probably safe for a fresh database file per host but is worth keeping in mind. It then checks that GetEmployees for "LastName='Dunn'" comes back empty, so the refused add left no row behind.

After the trim, the test should still show these things: a duplicate ID gives -50, not some other negative number; an unknown token gives a negative result; and a refused add writes nothing. NewEmployee, AddEmployee, GetEmployees and the host class stay as they are, since the remaining test uses them. If any of them existed only for the removed tests, I should look at whether they are still needed.